The board background scripts subscribe and unsubscribe their event handlers by wrapping each method in an explicit delegate constructor. It is verbose and noisy, and it differs from ordinary C# style. The event wiring should read as plain method-group subscriptions, with no change in behaviour.

In SetMatchBoardBackground, OnEnable subscribes HandleOnClickOnWrongSide to MatchGameBordManager.OnClickOnWrongSide by constructing a new MatchGameBordManager.ClickOnWrongSideAction around the method. OnDisable removes it the same way. SetSortBoardBackground does the same for GameState.OnSidesChanged, DefaultBoard.MatchEffect and SortBordManager.OnClickOnWrongSide. Removal with a freshly constructed delegate still works because delegate equality compares target and method. So nothing is broken; it is just ceremony. C# converts the method group implicitly to the event's delegate type, so writing the handler name alone produces an equivalent delegate.

I'll keep the += in OnEnable and the -= in OnDisable exactly where they are, and I'll only drop the wrapping. That way subscription symmetry and ordering stay intact. In SetSortBoardBackground, the initial HandleOnSidesChanged call still runs before subscribing. Other scripts probably use the same pattern, so I'll sweep the rest of the project for it. No new test is needed beyond confirming that enabling and disabling the components still adds and removes exactly one handler each.